Callers that work with a single supplier order have no simple way to get that order's line items. The line items are needed in their stored position order, so the purchasing views and their logic show and process them in the same sequence the order defines.

The list class for tLieferantenBestellungPos already has a static helper that counts rows for a warehouse, supplier and order and returns nAnzahl. It has nothing that returns the positions of one Lieferantenbestellung. Other code that needs them probably writes its own SQL. The repository reading BestellPositionenEntity now selects by kLieferantenBestellung and orders by nSort, so the list class should give the same sequence. I add a static finder that takes kLieferantenBestellung and fills a cylatroLieferantenbestellungposList through fillListFromDB. It uses a parameterized query with ORDER BY nSort, which matches the finder style of cylatroAnsprechpartnerList.FindByLieferant. I use SELECT * and not a column list, so the full row objects load the way the base list expects.

Edge cases: an order with no positions returns an empty list, not null. Positions with equal nSort come back in no guaranteed order. A test should check that only the given order's positions come back and that they are sorted by nSort.